The shop's weapon info panel, along with several other scripts, is full of redundant casts and throwaway temporaries. They add noise and trigger IDE hints. In the panel, clip size and max clips are cast to int everywhere even though the numbers are already whole. I want this code tidied so it reads plainly, with exactly the same on-screen results as today.

In the ammunition part of the shop goods panel, every use of CurrentItem.ClipSize and CurrentItem.MaxClips except the leading ClipSize in the text is wrapped in an (int) cast. This covers the visibility check on Ammunition's grandparent, the "clip/total" text with its "∞" branch, and the AmmunitionSlidervalue target. The nearby comment already calls the bar target "the integer total", and Agent_Human assigns Grenade.ClipSize to Grenade.Clip through an (int) cast. So both fields are probably declared as int on Weapon, which makes the casts no-ops. I still need to confirm those declarations before dropping the casts. If either field were a float, removing the cast would change the product and the text, and that would be a behaviour change rather than cleanup.

Assuming they are ints, I simply remove the casts and keep the rest as it is. The comparison against Mathf.Epsilon still promotes the int to float, as it does now. A zero or negative product still shows "∞", and a zero product still drives the bar to zero. A ClipSize that is not above Epsilon still hides the panel. The same kind of tidy-up goes into the other scripts: redundant "as GameObject" and float casts, single-use locals, and NavMesh.AllAreas in place of -1. Each one should leave behaviour alone. A quick check should confirm that ClipSize 30 with MaxClips 4 shows "30/120" with a bar target of 120, that MaxClips 0 shows "∞" with a target of 0, and that ClipSize 0 hides the row.